On the PC build, when a player dies in a slot while carrying items such as scrap metal and then opens that dead slot, the revive shop should list those goods. The goods list currently breaks for these items. A regression test should cover this case.

In GoodsItem, the setup code for each goods entry checks the item type one branch after another. The treasure-chest branch calls GameManager.Instance.boxData.isBox(item) without first checking boxData. When the player reaches the dead-slot shop on the PC build, boxData is probably not set up yet, so an ordinary backpack item like scrap falls through to this branch and causes a null reference. The entry is then never filled in. I want to add a null guard on boxData in that condition so such items skip the chest path. I prefer this to forcing boxData to initialise earlier, because that could affect other flows that I still need to review.

The test extends DeadSlotIsRevivedOnlyByAConfirmedPurchase. It adds three of Amg100007 to BackpackData before Die(600) and OpenDeadSlot(0). It then asserts that the ShopWindow texts contain the GoodsInfo nameText "Scrap metal". After that, the existing purchase-confirmation checks run unchanged.